When a user enters a wrong authenticator code or cancels the second-factor page, the sign-in page comes back. If the page is filled in again right as it reappears, that new entry can be lost and sign-in stalls. A failed second factor should always leave a fresh sign-in page that accepts the next attempt.

The log-on loop calls PassSecondFactorAsync. That method shows the second-factor page, waits, then sets IsMfaEnabled to false and IsVisible to true before returning whether MultiFactorAuthViewModel.PageResult is OK. Only after it returns false does the loop set PageResult back to DialogResult.None and continue. Setting IsVisible raises the visibility change, and a page that responds at once (filling in the passphrase and setting PageResult) runs before that reset. The loop then clears a result the user has just given, which probably leaves it waiting for input that already came.

I will move the reset into PassSecondFactorAsync. It will read the second-factor result first, clear PageResult on failure, and only then make the sign-in page visible. The loop just continues. On success PageResult is left alone. A test should drive the pages the way they react to visibility: give a wrong code, then a right one, and also a cancel followed by a new sign-in. Each time the next attempt must be taken and sign-in must finish.